In the club member list, members with gender 2 get the ordinary row style instead of the Type[1] style, and a gender-3 row gets Type[1] instead of the page-row style it shares with gender 4. Separately, on devices whose culture uses a decimal comma, member distances come out wrong or the row fails, because the server's dot-decimal coordinates are misread. Both should display correctly everywhere.

Right now the cell's switch on item.gender turns on Type[1] for 3 and Type[2] for 4, and everything else, gender 2 included, falls to Type[0]. That is the wrong mapping: gender 2 should show Type[1], and 3 and 4 are both page rows that should share Type[2]. I only need to move the cases; 3 falls through into 4. I'll rewrite the comment above the switch so it states the new mapping.

The distance line calls float.Parse(item.latitude) and float.Parse(item.longitude) with no culture, so it uses the device culture. The server sends dot-decimal strings, so under a comma culture "37.6" is probably read with the dot as a group separator, giving a wildly wrong value, or it throws and the row aborts. Passing CultureInfo.InvariantCulture pins parsing to the wire format. Display formatting should keep the device culture, so only parsing changes. The same unqualified parse also sits in the friend list and in every branch of the rank cells, and all of them need the same fix. A test should switch CurrentCulture to a comma-decimal culture, load nearby users with dot coordinates, check that the labels show distances like "11,1Km", and restore the culture afterwards.